The comment above the close-form check says closing is allowed in the Started or StopResetCompleted state. The code actually allows closing only in Pause or Normal. The comment should match the real rule. Separately, references to frm_SystemConfig and frm_FactoryConfig in this file need to resolve to the forms in CustomScale.Business.SystemConfig.

When the form is closing and `ct` is not null, the code checks `ct.MState`. It cancels the close with a message unless the state is `RunningState.Pause` or `RunningState.Normal`. The comment above that check names Started and StopResetCompleted instead, so anyone reading it gets the wrong idea of when the user may close the window. The code is right, so I only correct the comment to say Pause or Normal (the end state). I leave the condition alone.

The file also uses `frm_SystemConfig` and `frm_FactoryConfig`. I add using aliases that point both names at `CustomScale.Business.SystemConfig`. That probably settles an ambiguity with same-named types in another imported namespace, and it is less intrusive than qualifying every use site. I still need to check that each usage compiles against the CustomScale forms and that the constructor signatures match. Nothing changes at runtime from the comment fix. A test should confirm that closing is refused in every state except Pause and Normal.